The calendar pop-up used to pick a date has two gaps. First, the caller cannot tell whether the user actually clicked a day or just closed the window. The returned date can be preset by the caller, so it looks the same either way, and a plain close can be mistaken for a choice. Second, the month should be drawn in a way that is easy to read: a row of weekday headings, a grid of day cells, Sundays and public holidays in red, and the currently chosen date marked. The caller should be able to ask, after the form closes, whether a date was really picked.

Today the form keeps the chosen day in `rday`, a "yyyy/MM/dd" string that the caller can set before showing the form and read back after it closes. The click handler works out the day from the grid position, writes it into `rday` and closes the form. The close button also closes the form but leaves `rday` as it was. So when the caller reads `rday`, a preset value and a clicked value look the same. I don't want to change what `rday` means, because callers probably rely on its setter. Instead I'll add a private `cOK` field. It starts false in each new form instance, and the click handler sets it to true just before `this.Close()`. A get-only property `fcOK` exposes it. Making it read-only keeps callers from faking a selection. I still need to check each caller and have it test `fcOK` before taking `rday`.

For the drawing, I'll put the whole month render into one private routine, `カレンダー描画`, which draws onto the existing `g` surface for the month `nd`. It clears to white and fills a Gainsboro heading row of height `yh`, with the `dWeek` names centred and index 0 (Sunday) in red. It then outlines `gyoNo` rows of cells. The last column uses `rwl` instead of `rw`, and the last row uses `ghl - yh` instead of `gh`, so the leftover pixels are absorbed at the right and bottom edges. Each day from 1 to `ld.Day` goes at column `(w + r - 1) % 7` and row `(w + r - 1) / 7`, using the same layout the click handler uses to map positions back to days.

Colouring comes from `InputCheck.休日`. That helper parses exactly "yyyy/MM/dd", so I'll build the date string in that format and reuse the same string for the `rday` comparison. The day matching `rday` gets a LightYellow fill inset inside its cell border, so the grid lines stay visible. I'll dispose the 12pt font once drawing is done, then refresh `pictureBox1`. Since the routine is private, I still need to call it wherever the month is first shown or scrolled, and check that no older drawing path conflicts with it.

For tests, the holiday rule is what drives the red text, and it already has cases for a Sunday, a weekday holiday and an ordinary Friday, so those should keep passing. For the form itself, the behaviour to pin down is simple: `fcOK` is false after the form is closed without a click, true after a day is clicked, and in that case `rday` holds the clicked date.